The text import options page still refers to the old help keyword location and clears column mappings directly. Both are out of step with the renamed import API. The page should point at the relocated help keywords. When switching to delimiter splitting, it should reset the mappings through the current mapping API so the wizard keeps building and behaving correctly.

Right now HelpKeyword returns Devart.SytaTor.Utils.DbHelpKeywords.DataImportTextOptions. When the stored ColumnSplittingType is not Delimiter and the user picks Delimiter, the page calls Clear() on the mappings obtained from ((Import)DataImport).GetColumnMappings(). Elsewhere the API now uses clearer names. The help keywords live at Devart.SytaTor.DbHelpKeywords, which the new CsvOptionsControl and the DBF options page already use. The mapping and source-column helpers have moved to names like ResetImport, LoadSchema, ValidateMappings and FindByTargetIndex. This page follows that: it uses the new keyword path and calls Reset() on the column mappings.

I keep the condition that guards the reset exactly as it is, so mappings are discarded only on a switch into Delimiter mode. Reset() probably covers what Clear() did, but I still need to check what it does to the mapping collection's state. A test should pin down two things: a switch from fixed-width to delimiter empties the mappings, and staying in delimiter mode keeps them.